Several startup tests each write the saved-settings file by hand, repeating the directory creation and the JSON for the last COM port. That duplication makes the tests noisy and fragile if the settings format changes. Tests should be able to seed a saved port in one clear step.

In StartupTests, both Silent_saved_port_and_nothing_found_prints_the_error_and_usage and Auto_detect_passes_over_the_saved_port set up the saved port the same way. They create the directory for rig.SettingsFile and then write a hand-built JSON string with last_com_port. The only thing that differs between them is the port value: a path under rig.Dir that does not exist, and rig.Radio.Path. If the settings key or layout changes, every copy has to be found and fixed.

I am putting the write on the Rig fixture as SaveSettings(string port), because Rig already owns SettingsFile and Dir. Each test then just says which port is saved. I keep the JSON exactly as it is now, so the file on disk and the test results should not change. The raw interpolation does not escape the port, so this assumes paths without quotes or backslashes, the same as today. Other tests that write settings by hand probably want the same treatment, which still needs a look.